The master-module code files in FenraTo carry `using` directives for namespaces the code never uses, and some of them point at assemblies or namespaces this project may no longer have. I want that clutter cleared so the files compile cleanly against the current references and are easier to read.

This file, in `FenraTo.Master.GeneralMaster`, imports `FenraTo.LDMessageHelper`, `FenraTo.Web`, `ReportDesigner`, `FenraTo.Web.Reports.Master.GeneralMaster` and `TalteTra.EncryptANDDecrypt`. As far as I can tell nothing in the file uses a type from them. The same kind of leftover shows up across the neighbouring master files: `FenraTo.Web.Reports`, `LDMain.*` and `SolvoRa.*` imports. A few of those files also fully qualify calls through `LDMain` or `SolvoRa` and need switching to the `FenraTo` equivalents. Here, though, it is only the directives. I'm keeping `TalteTra`, `Model` and `FenraTo.ReportDataProxy`, since the file probably relies on them.

Before I remove each directive, I need to check that no type in the file resolves only through it. Extension methods and ambiguous type names are the cases that are easy to miss. A dropped namespace that supplies an extension method would only fail at build time, or quietly bind to a different overload. The real test is a clean build of the project with no new ambiguity errors, plus a quick open of the affected master screens.